The speed cap for moving or climbing between linked portals hides its intent. It compares the portal mode against the enum's default value instead of saying "normal", so a reader must know the enum's ordering. The code should say plainly that normal portals cap at 10.

In PlayerMoveBetween, both the move-between and climb-between setups set initialSpeed to 6 and then choose maxSpeed. The choice compares portalA.GetPortalMode() with default(Portal.PortalMode). A match gives 10; otherwise the speed comes from portalA.linkWorld.speed. default(...) means whichever member has value zero. That is probably normal, but nothing here says so, and reordering the enum would silently change behaviour. The same cleanup is going on elsewhere: bare indices and raw integer casts are being replaced with named values.

I'll compare against Portal.PortalMode.normal directly in both places. This should keep behaviour the same if normal is the zero member, which still needs a check in Portal. I'm not changing the other branch: start and end portals still read linkWorld.speed, so linkWorld presumably has to be set for those modes. A test should check that a normal portal gives maxSpeed 10 and a start or end portal gives the linked world's speed, for both moving and climbing.